The statue item name constants in StatueSettings are misspelled: most hats use "headware…" (for example headwareJasonMask, headwareSombrero), and the stop sign uses "handerwearDefaultStopSign". Others in the same group are already spelled headwearCrown or handwearSword. The mixed spelling makes the names hard to guess and easy to mistype. The constants should be spelled consistently as headwear… and handwear…, and every statue item should keep working exactly as it does today.

PrefabFetcher builds a dictionary from StatueSettings tag constants to prefab references. For example, headwareJasonMask maps to jasonMaskFab, handerwearDefaultStopSign maps to stopSignFab, and headwareZanyArrowHat maps to zanyArrowHat. The same constants are used in PrizePackUIController's smallObjects list, in GuardStatuePoseController's handwear and headwear branches, and in the StatueItem factory methods, both as tags and as arguments to AchievementForItem. The problem is only the C# field names. They mix headware and headwear, and the stop sign has the extra "er" in handerwear. The field handerwearDefaultStopSign already holds the value "handwearDefaultStopSign", so renaming that field fixes the name without touching the value.

I plan to rename only the identifiers and leave the string values alone. headwearPlain and headwearCrown already show this pattern, since their values still read "headwarePlain" and "headwareCrown". Those strings probably act as tags and may be saved or compared elsewhere, so changing them could break existing data. I still need to check the other StatueSettings values before deciding. The rename has to cover every reference, including ponytail, cat ears, fedora and bird, and any files I haven't checked yet. A missed reference fails the build, so a clean compile is the first check. A test should confirm that each tag in the PrefabFetcher dictionary still resolves to the same prefab, and that the tag strings compare equal to their previous values.